This data-loading routine writes the "no update" error message and builds the rejection-reason codes with casts that add nothing. The result of `context.GetMessage` is cast to string before it goes into `Gx_emsg`, and the loop counter is cast to decimal before it is formatted. The same clutter appears at every cursor-status check, about fifteen times. It makes the routine harder to read and triggers redundant-cast warnings in the IDE and analyzers. I'd like it cleaned up with no change in behaviour: the same messages, the same `Gx_err` handling, and the same E27–E60 codes.

The routine runs a series of cursors through `pr_default`. After each one it checks `pr_default.getStatus(n) == 1`. When that check is true, it sets `context.Gx_err = 1` and assigns `Gx_emsg` from `context.GetMessage("GXM_noupdate", "")`, wrapped in an explicit `(string)` cast. The pattern repeats for status indices 0 through 14. Further down, a loop builds `A280Motivo` as "E" plus the trimmed result of `StringUtil.Str((decimal)(AV8i), 4, 0)`. It also sets an empty `A281MotivoGlosa` and `A299MotivoOrigenDeRechazo = "C"`.

The need is purely readability and warning noise. `Gx_emsg` is the target of the assignment, and the cast to string compiles, so `GetMessage` almost certainly already returns a string. In that case the cast is an identity conversion that does nothing at runtime. I still want to confirm the declared return type of `GetMessage` before relying on this. If it returned `object`, dropping the cast would break compilation, and I'd find that out at build time anyway.

The decimal cast needs more thought than the string casts. Removing it only keeps behaviour if the call still binds to the same `StringUtil.Str` overload. If `AV8i` is an `int` or `short` and `Str` has only a decimal form for this arity, the implicit widening gives the identical call. If `Str` also has overloads for integer or double arguments, overload resolution could pick a different one. That one might format differently, for example in padding, rounding or culture handling. I need to look at the `Str` overload set and the declared type of `AV8i` before making the change. If there is any doubt, the decimal cast should stay where it is.

I considered a broader refactor to pull the repeated status-check blocks into one helper. That would change the routine's structure and make it harder to compare with the many similar routines that probably follow the same template. Dropping the casts is the smallest edit that removes the warnings and keeps every block recognisable. The order of the `Gx_err` and `Gx_emsg` assignments and the status indices all stay the same. Nothing outside this file needs to change.

The edge cases are the ones the existing comment already describes. The counter is formatted to width 4 with no decimals and then trimmed, so 27 becomes "  27", then "27", giving "E27". The loop produces E27 through E60, which is 34 rows. A value that needed rounding or had a sign would show any formatting difference, but an integer counter in that range should not hit either case. The string-cast removal has no edge case beyond a null message, and an identity cast passes null through unchanged anyway.

A test should pin down two things. First, after the routine runs, the rejection-reason table holds exactly the codes E27 to E60. Each should have an empty description and origin "C", with no leading spaces or decimal points in the codes. Second, when a cursor reports status 1, `Gx_err` is 1 and `Gx_emsg` equals the text returned for "GXM_noupdate". Running this against the current build and again after the edit would show that the output is identical.